Generating a report in the report viewer fails when it runs before the embedded browser has loaded its first page, for example right after the control is created. The report HTML should appear whether or not the browser has loaded a page yet.

Right now the report path builds the HTML and calls Write on this.axBrowser.Document. Until the browser has loaded its blank page, that Document is null, so the call throws and the report never shows. When the document is missing I can fall back to setting DocumentText to the same HTML. The browser then loads it as its page text. Once a document exists, the current Write path stays as it is. This beats forcing a navigation and waiting for it, which would make the call asynchronous.

The second method has the same cause. Its readStream comes from the browser and is probably null before any page exists. The finally block then calls readStream.Close() without a check and throws. Guarding that close is enough, and writeStream.Close() stays the same. A test should create a fresh viewer, set XSLPath, call GenerateReport, and assert that it returns true and that the browser's DocumentText contains a table.